The side missions control can hang the game while it builds its map items and background. If a map item prefab or background prefab fails to load, the loops that fill the control keep running forever. The freeze also happens when a background piece has zero height. The view should build whatever parts it can, stop cleanly when nothing more can be added, and never freeze. The prefab cache should also stay consistent when a load fails partway.

In CreateItemsAndBackground, the first do/while keeps calling AddMapItemPrefab until _loadedItemsParts.Count reaches _partsAmount. The doc comment already says AddMapItemPrefab returns early when a prefab is missing, so the count never grows and the loop spins. The background loop is worse. Its condition uses the item count, so it can only end through the height break. If AddNewBackgroundPrefab adds nothing, or adds a piece whose localSize.y is zero or negative, BackgroundContainer never grows and the loop never ends. My fix records the count before each call and breaks out if the call added nothing. For backgrounds I also break if the newly added entry at that index has no positive height. Checking progress per iteration seems better than adding an arbitrary iteration cap, because it stops exactly when no further progress is possible. I'll update the comment to say the loop now stops.

The loader cache has a related flaw. It checks _loadedObjects.Count > index, but on success it simply appends the result. After one failed load, later results land at the wrong index, and a lookup can return the wrong object. I'll make the lookup also require a non-null entry. On success I'll pad the list with nulls up to index and then store the result at that slot. Tests should cover three cases: a missing item prefab, a missing background prefab, and a zero-height background, with each returning instead of hanging. A fourth should cover a failed load at one index, after which a later index still resolves to its own prefab.